The ITSOverviewWindowControl interface declares hWnd as its default member, but it exposes no hWnd member. It also lacks the overview window's display preferences, overview tool, and marquee color and width. Reflection-based default-member lookups find nothing, and callers using the interface cannot reach these properties. The interface should expose them so the overview control can be configured and queried through it.

Today ITSOverviewWindowControl carries DefaultMember("hWnd"), a GUID and the ComImport attributes, but the only member it declares is the setRedraw toggle. A doc comment even admits that reflection will not find the default member. The coclass for the overview window is also being extended with hWnd, displayPreferences, overviewTool, marqueeColor and marqueeWidth. That makes the interface the odd one out, and callers that hold it cannot get at those properties. I'll declare the same five on the interface, with explicit DispIds 1610743809, 1610743811, 1610743812 and 1610743814 on the four non-default ones. Those numbers skip where a property has both a getter and a setter, because each accessor takes a slot. Late-bound IDispatch calls resolve by those numbers, so they have to stay exact. Once hWnd exists, the stale comment goes away.

hWnd gets no DispId here. I still need to check what dispatch ID the runtime assigns it as the default member, and whether it should be 0. overviewTool stays read-only, because the native side exposes only a getter. ITSObjectInspectorControl gets the same treatment with its own properties. A test should assert through reflection that the DefaultMember name resolves to a property, and that each new member carries the expected DispId.